The bank lookups `BancoCN.obtener_datos_banco_by_id` and `obtener_datos_banco_by_id_prov` no longer accept `ref` arguments for the name and account they return. The supplier due-date grid in the Vencimientos screens therefore no longer builds. Its supplier-bank and company-bank columns must compile again and keep showing the bank name whenever the lookup succeeds.

In this grid's custom column display, when a due date (`venci`) has a `BancoProveedorFk` or `BancoEmpresaFk`, the code declares `nombreb` and `cuenta` as empty strings. It passes them by `ref` to the `BancoCN` lookup. If the lookup returns true, it puts `nombreb` in `e.Value`. The lookups now treat those two parameters as outputs, probably because they were always pure outputs, so the `ref` calls fail to compile. The fix is to pass them with `out`. The same switch is needed at every other caller: the sibling Vencimientos form, the Remesas screens and the FacturasProv bank fields. I could drop the empty-string initialisers, but keeping them is harmless and the change stays small. The method now assigns both values itself, so a failed lookup can't leave stale text behind. Here `e.Value` is set only on success anyway.

This file also needs `using galriVik.Informes2.VencimientosRecibidas`, as the sibling form does. Probably some referenced type moved into that namespace. A test should confirm that a due date with a valid bank id shows that bank's name in each column. With an unknown id, nothing should be assigned.